When a Party is updated through this repository, the audit record can be wrong. If the caller edits the same Party instance that the context already tracks, the audit's OldValue comes out identical to its NewValue. The same happens for a PartyAddress that is edited in place. The pre-change state is lost from the audit trail. OldValue should always reflect what was stored before the edit, whether the caller passed a detached copy or the tracked instance. Sibling repositories that write audits the same way need the same correction.

For a modified Party, the repository serialises the incoming `entity` as NewValue and `currentDBEntity` as OldValue. Each modified PartyAddress is handled the same way, with `PartyAddress` and `PartyAddressInDB`. This works when the caller hands over a detached object and the database row is a separate tracked instance. When the tracked object is the very instance the caller mutated, both references point at one object. Both serialisations then capture the new values. Moving the OldValue serialisation earlier, ahead of SetValues, does not help, because the values were already changed before the repository was called.

For the parent Party I take the old state from `entity.DBSynch` when `currentDBEntity` and `entity` are the same reference. That appears to be the snapshot of pre-change values the entity carries. If `DBSynch` is null I fall back to `currentDBEntity`, so the behaviour is no worse than now. For the child address there is no such snapshot, so I use the change tracker: `_dbContext.Entry(PartyAddressInDB).OriginalValues.ToObject()`, cast to PartyAddress. I skip this when the entry is in the Added state, because an added entity has no stored row to compare against. In that case I fall back to the instance itself. The reference check matters: when the objects differ, the current path is already correct and stays untouched.

The same pattern exists in the Case, ReceiptType and Report repositories and their child collections, so they get the same treatment. A test should update a Party by mutating the tracked instance and assert that OldValue holds the stored values and differs from NewValue. It should do the same for an in-place PartyAddress edit. It should also confirm that the detached-copy path still records the database row as before.